Every method in the query-solution business-rules class (namespace BusinessRules.His.Common) stores its data-access object in a local named `target`. That name says nothing about what the object is, and it reads like leftover test-harness naming. This makes the methods harder to scan next to other business-rules classes. I want the local in each method to have a name that clearly says it is the data-access object. The change is only about readability and consistency. Behaviour, signatures, transaction handling and error handling must stay exactly as they are.

Each public method here follows the same shape. It opens `idac`, enters a try block, constructs a `QuerySolutionDAO` over `idac`, and either returns the result of a single DAO call or, for the write operations, calls the DAO between `st.Begin()` and `st.Commit()`. In every case the DAO instance is held in a local named `target`. That covers GetRecordCounts, both ShowTbFlds overloads, GetAllMethods, DeleteAMethod, CheckIfHaveMethod, SaveNewMethod, SaveEditMethod, SelectAMethod, both ExeAMentod overloads, ExcQueryProc, ShowTables, ShowAllQuerySolution, ShowAQuerySolution, CheckIfHaveQuery, SaveQuery, DeleteAQuerySolution, ExeQuery, ExeNonQuery, ExecCustomQuery and ExecCustomUpdate.

The problem is purely one of naming. `target` is the usual name for the object under test in generated unit tests. In production business logic it hides the fact that the local is the persistence layer. A reader who skims a method sees `target.SaveQuery(...)` and has to look one line up to learn what `target` is. Calling it `dao` makes each call site self-describing, and it matches the type name suffix.

I am renaming the local in place in every method and changing nothing else. One alternative is to pull the repeated `new QuerySolutionDAO(idac)` into a helper or a field. I am deliberately not doing that here. The DAO is bound to the per-call `idac` that each method opens, and in the write methods the transaction `st` wraps that same connection. Sharing an instance would tangle connection lifetimes and is a behavioural change, not a readability one. Collapsing the try/catch boilerplate is likewise out of scope.

Edge cases are minimal because the local is scoped to a single try block in each method. I need to confirm that no method already has another variable named `dao` in the same scope. That would cause a compile error, or worse, silently shadow something if the scoping differed. From the structure each try block declares only this one local, so the rename should be clean. I also keep the method-name oddities such as `ExeAMentod` as they are. Renaming public members would break callers, and that is not what this is about.

Nothing else should need to change. The local is private to each method body, and the DAO's own method names and argument lists stay identical. Every call still passes the same arguments in the same order: `sql`, `fld, fld_ch`, `table, haveAs, isManyTable`, `mID, mName, comment, detail`, `sql, startRecord, maxRecords, tableName`, `type, queryid, queryname, comment, detail`, `commandText, cmdHashTable`, and so on. I will do a search afterwards to make sure no `target` reference is left dangling in any method I touch.

For verification the build itself is the main check, since a missed reference fails to compile. Any existing tests that exercise these business-rule methods should pass unchanged, because the return values and the begin/commit sequencing are untouched. If I add anything, the useful thing to pin down is that a save followed by a select round-trips the same data through the renamed methods. That is a regression guard rather than a test of new behaviour.